Each time the device disconnects and reconnects, another copy of the event handlers is attached. After a few reconnects, flight-sim checks, controller-state requests, game-time restarts and parking-brake events each fire several times. Reconnecting should leave exactly one active handler per event.

Right now OnDeviceConnected reinitializes the port and then subscribes flightSimCheck to CommandBridge.FlightSim, AcquireState to AcquireControllerState, ParkingBrakeState to ParkingBrakeOff, and AcquireOnRestart to WASim.Instance.OnGameTimeChanged when the instance exists. Nothing ever unsubscribes these, and the method runs on every connect, so the handlers pile up. The summary comment even says so. The simplest fix that keeps the wiring in one place is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first connect still works.

I'd rather not move the unsubscribes into a disconnect handler. Those handlers probably need to stay hooked between connects, and a missed disconnect would still leave duplicates. One edge case: if WASim.Instance is a different object on a later connect, the old instance may keep its subscription, which is worth checking. I'll update the comment too. A test should connect twice, raise each event, and check that its handler runs once.